The Trezor transaction-to-JSON converter is hard to follow. The output parser is still called ParseTransactionOutputs2, which suggests an older version exists when it doesn't, and it sits awkwardly next to ParseTransactionInputs. Both the input and output code compute sorted key lists that are never used, create empty derivation-path lists that nothing needs, and cast the pubkey path list back to its own type before every add. The two factory switch cases also use throwaway locals. Please tidy this without changing the JSON the Trezor device receives, so callers use the plain ParseTransactionOutputs name.

The Trezor converter builds the input and output objects that get serialised for the device. ParseTransactionInputs walks transaction.OrderedInputs. For the multisig variant it finds the wallet key for the signing entity with First, collects the address keys, and builds a TrezorPubkey for each one from the signing key's ExtendedPublicKey plus the address's two unhardened child derivations. The output parser does the same for change outputs, and other outputs are described by address. Alongside this real work there is clutter that makes the code look as if it does more than it does.

The clearest problem is the name ParseTransactionOutputs2. There is no unsuffixed sibling, and the interface IConvertTransactionToJsonForSigning declares it next to ParseTransactionInputs, so the "2" only confuses readers. I'll rename it to ParseTransactionOutputs in the interface and in the Trezor implementation. A rename on an interface has to reach every caller. The UI code that fills jsonOutputs needs the new name, and so does the formatting test in HardwareWalletFormattingTests. Both still pass the signingKeyEntity named argument, and the parameter keeps that name in the interface, so those call sites only change the method name. Other implementations or callers of the interface probably exist elsewhere in the project, so I'll search the whole solution for the old name before calling this done.

Next is the dead code. In the multisig input path, orderedSigningKeys is built by ordering wallet.WalletKeys on PublicKeyCompressed, and a comment already says it is unused. The change-output path calls _sortKeys.ReturnSortedAddressKeys twice on the same key list and discards the second result. Removing both leaves the pubkey order unchanged, because the loops iterate addressKeys, which I keep. This matters because multisig pubkey order has to stay the same for the device.

Then there is the trezorInput.address_n = new List<object>() at the top of each input loop. In the first loop, addressIndex comes from TrezorUtilities.ReturnHardenedKeyPath and is then extended with the unhardened indices, so the empty list is probably just overwritten. I still need to check that both input paths always assign address_n before the input is added, or that TrezorTxInput initialises it. If either path appends to it instead, dropping the initialiser would cause a null reference.

The casts like ((List<object>)acctPubkey.address_n).Add(...) suggest that TrezorPubkey.address_n is declared with a looser type than List<object>. Calling Add directly only compiles if the property is declared as a list type. I'll confirm that declaration, and tighten it in the model if needed. The property is already assigned a new List<object>() right before use, so tightening the type changes nothing at runtime. The serialiser should emit the same JSON array either way, but it's worth checking because the UI serialises these objects for display. In the factory, the Trezor and Ledger cases for derivation-path formatters and the Trezor converter case just return the new instance directly. The default and fall-through NotImplementedException behaviour stays as it is.

For tests, the existing formatting test is the right guard. Once it calls ParseTransactionOutputs, it should still see inputs in OrderedInputs order, with prev_hash "aa" then "bb". I'd add assertions on each change output's pubkeys: the count, their order as ReturnSortedAddressKeys gives it, and each address_n holding exactly the first then second child derivation. It would also help to check that input address_n is the hardened account path followed by the two unhardened indices, so that dropping the initialiser is shown to be harmless.